After middle-button auto-scroll in the scroll viewer, the right-click context menu sometimes stops working. It only comes back when auto-scroll ends by releasing the middle button after a drag. When auto-scroll ends any other way, such as ending a latch, switching windows or capture being taken away, the menu stays off. The menu should work again whenever auto-scroll ends, however it ends.

Today the context menu is switched back on in only one place: the middle-button release handler, and only on the `dragged` path, just before `ReleaseMouseCapture`. It is probably switched off elsewhere while a middle drag or auto-scroll is active, which I should confirm. Auto-scroll has other exits. A latched session ends on a later press, and capture can be lost to another window or to an external capture change. All of these go through `LostMouseCapture`, which already stops scrolling, restores the cursor and clears `latched`, but never re-enables the menu. So on those paths `ContextMenuService.IsEnabled` stays false.

The fix is to move the re-enable into the `LostMouseCapture` handler and drop it from the drag-release branch. That branch already releases capture, so it still reaches the same cleanup, and every exit now shares one place. Adding the call to more branches instead would keep missing paths. Setting it to true when it was never turned off is harmless. The `Unloaded` handler does not touch the menu; whether unloading while captured also raises capture loss needs a look. Tests should cover these cases: the menu works after a latched session ends, after a drag release, and after capture is lost externally.